The code that builds the per-row statistics lists on both pages casts each row to DataRow right before reading a cell. The null check on the line just above already reads the same cell without any cast. Other grid forms have the same habit with CellRow and InsertionRow casts. These casts add noise and suggest the row's type is in doubt when it is not. They should go, and the data sent for each statistics row must stay exactly the same as it is today.

In both the first-page and second-page loops, each field goes through the same pattern. The code checks categoryRow.Cells["Category"], then "Visitor", then "Home" for null. If the value is present, it adds ((DataRow)categoryRow).Cells[...].Value.ToString() to alOneStatRow; otherwise it adds string.Empty. The condition compiles and works on categoryRow directly, so Cells is already reachable on its declared type. The cast in the branch does nothing except make the line harder to read. It probably dates from a time when the row type was less specific.

I'll drop the cast and read categoryRow.Cells directly in all six places. That way the check and the read use the same expression. I'm not reworking the repeated if/else into a helper. The comments spell out the three-entries-per-row contract, and I want this cleanup to be purely cosmetic. The same cleanup fits the other grid forms. There, curDataRow is already declared as DataRow, so the CellRow cast before Cells["Name"] adds nothing. The same goes for the cast on the DataRows[i] lookups and the InsertionRow cast on InsRowGameSummaryGroup. I'll remove those casts too, so the pattern doesn't linger elsewhere.

Behaviour should not change. If the declared type of categoryRow is already DataRow, the cast was an identity conversion, so I should confirm that declaration. A test should pin down that each filled row still produces exactly three entries in the order category, visitor, home. It should also check that a null cell still yields an empty string, on both pages. The Name lookups in the delete and find paths should return the same values as before.